In the combat input handler, the local that holds the active player character's transform is named `parent` in both the stats hotkey and the inventory hotkey branches. It is not a parent of anything, so readers misread it. The name should say what the value is. Behaviour must not change.

Both hotkey branches in CombatInputControl take `_currentPlayerCharacter.transform` into a local called `parent`. The stats branch then reads CombatStats and Inventory from it for StatPanel. The inventory branch passes it to InventoryMenu.SetUpInventoryMenu. The value is the character's own transform, not a parent in the hierarchy. Elsewhere the code really does use `transform.parent`, for example `mobParent` in the mob AI, so this name invites the wrong assumption. I am renaming the local to `character` in both branches. I am not adding a shared helper or field, because this is a naming pass only. The same kind of cleanup is going through the other combat and world scripts.

This is a pure local rename, so the types, the component lookups and the argument order all stay exactly as they are. Nothing outside the method can see the name. The existing behaviour of the stats and inventory hotkeys is what a test should confirm. The check that matters is that the project still compiles with no leftover references to `parent` in these two blocks.